The overlay's self-test and hit-test helper code still uses bare Win32 numbers: -20 for the extended-style index, 0x20 for the click-through bit, and 0x0084 for the non-client hit-test message. The main window code is moving to named constants for window styles, messages, hotkey modifiers and hotkey ids. These test paths should follow suit so a reader sees what each value means without trusting a nearby comment. A typo in a magic number would quietly break the lock or click-through checks. Behaviour must stay exactly the same.

Right now the lock self-test reads the window's extended style with NativeApi.GetWindowLong(lockHwnd, -20) and masks it with 0x20 to see whether WS_EX_TRANSPARENT is set. It does this in three places: right after locking, after SetLockedClickThrough(true), and again after SetLockedClickThrough(false). HitTestAt also passes 0x0084, labelled by an inline comment as WM_NCHITTEST, to OverlayHitTest. A comment block explains what -20 and 0x20 mean. That is the only thing tying the numbers to their meaning. Other parts of the class already use names like GWL_EXSTYLE and WS_EX_TRANSPARENT when they apply the style, so this code repeats the same values under a different spelling.

I'll refer to NativeApi.GWL_EXSTYLE, NativeApi.WS_EX_TRANSPARENT and NativeApi.WM_NCHITTEST explicitly. The neighbouring changes already qualify them through NativeApi, for example in the idle-card check and the resize hit test. Keeping that prefix here keeps things uniform, so I won't lean on the unqualified names that the style-apply code uses. I'll confirm that NativeApi exposes these three with the values -20, 0x20 and 0x0084. WM_NCHITTEST has to have a type that OverlayHitTest's message parameter accepts, which is probably int. The comment above the style check still describes index -20 and bit 0x20, and it stays correct, so I can leave it or trim it.

Nothing in the logic changes. The comparisons stay the same: a zero result after locking throws, a nonzero result after opening the click-through exception throws, and a zero result after leaving throws. The exception messages stay as they are. The same sweep covers the hotkey modifiers and the WM_HOTKEY message through NativeApi. The hotkey ids in Heard become named constants such as LockKey and ModeKey, which need declaring with the same values they replace, 0xBEE1 onward. That matters because registration and the switch must agree. If any registration site still uses raw ids, I'll convert it too.

No new test is needed. The existing lock self-test already checks that the click-through bit is set when locked, cleared on hover and restored on leave, and that the hit-test returns the expected codes. It should keep passing unchanged. Running it after the rename confirms that the constants hold the right values.